The installment form in the Mnt module no longer builds against the shared validation and search helpers. Its validation setup and search-column definitions still use the old `ValidationType` and `SearchMode` values. It also imports namespaces for the NPOI helpers and reports that the form does not need. Sibling Mnt forms are being moved to the same vocabulary, so this form should be too. Required fields must be enforced on save, amount fields must accept only numbers, and the installment and account search windows must keep working. The goal is for the module to compile and behave the same way across its screens.

Today this form's validation setup marks its fields with several `ValidationType` values:
- `Text` for the installment number, sales contract number and installment count.
- `TextRo` for the dates, voucher number, registration number and account number/name.
- `Float` for totals, first payment and installment value.
- `None` for the remaining first-payment field.

Its search grids use `SearchMode.Equal` for the number, invoice type and account name columns, and `SearchMode.GreaterThanOrEqual` for the date column. The same pattern appears in two column sets in the file. The other Mnt forms are being moved from `Required`, `RequiredDate`, `requiredNumeric`, `Number`, `ComboBox`, `Like` and `StartWith` to `NotNullOnSave`, `Numeric`, `Numeric_NotNullOnSave`, `Text` and `NumberBeginning`. So the enums in the shared helpers have probably been reduced to that new set. The old members this form uses would then no longer resolve.

I map each field by intent, not by name. The fields tagged `Text` or `TextRo` are all things the record cannot be saved without: identifiers, dates and the account. They become `NotNullOnSave`. The amounts that used `Float` become `Numeric`, as they do in the sibling forms. `txtInstSalesContFirstPayRem` used `None` and now also gets `Numeric`, since it is an amount like its neighbours. `txtInstSalesContFirstPayRemCount` already uses `Numeric` and stays as it is. In the sp1 grid, the detail value becomes `Numeric` and both detail dates become `NotNullOnSave`.

One alternative is `Numeric_NotNullOnSave` for the amounts, the way the maintenance form does for its amount fields. I am not doing that here. The old `Float` tag never said these amounts were required, and tightening that is a behaviour change I don't want to bundle in.

`txtInstCount` goes to `NotNullOnSave` rather than a numeric type. The sales-contract form uses `Integer` for its count fields, so this one probably deserves a numeric check too. That choice still needs a look, not a silent decision.

For search, I move every column that used `Equal` or `GreaterThanOrEqual` to `SearchMode.Number`, in both column sets. That fits the number column. It is less obvious for the date column and the text columns: invoice type and account name. The old `GreaterThanOrEqual` on the date gave a "from this date" filter, and I need to confirm what `Number` does with date and text input. If the new enum has a text or date mode that fits better, those columns should probably use it. The sales-contract form uses `SearchMode.Text` for a column that previously searched with `Like`, so such a mode exists. It was not used here because the old modes were equality and range matches, not pattern matches.

The `RENVAREX.Silverlight.Helpers.Npoi` and `RENVAREX.Silverlight.Reports` imports come out. The other forms are dropping `Reports` and similar imports too, and if nothing in this file uses them they only add a dependency. Before removing them I check that no export or print code in the file still references those namespaces.

Beyond this file, every other screen using the retired enum members must move as well, or the project still won't build.

Tests should check the following:
- Saving with an empty installment number, date, account or voucher number is blocked.
- Non-numeric text in the total, first payment, installment value and sp1 detail value is rejected.
- Leaving those amount fields empty does not block the save.
- The installment search finds a record by its exact number.
- How the date and account-name columns now filter is confirmed and recorded.